The sale screens still have no way to actually sell a ticket. The form can be filled in and the card can be debited, but nothing runs the full sale. It should check the printer when the sale type needs it, validate the ticket, and charge the card when that is the payment method. It should then save the sale and the card movement, print the ticket, and leave the form ready for the next passenger. A failure partway through must never leave money taken silently or a saved sale unprinted without a warning.

The shared sale view model already covers most of the sale. It has the form step and the way back to the train choice. It has ticket building and validation, with `MontarBilhete` and `Validar`, and saving through `GuardarAsync`. Card debiting is in `DebitarCartaoAsync`, which returns the movement or null. That method sets `ErroGeral` itself, and it raises an extra warning when the outcome is uncertain. What is missing is the command that ties these together, guarded by the existing `PodeVender` predicate. The card-failure branch also has to use the enum's current name for the uncertain outcome, `FalhaCartao.Incerto`.

The order of the steps is the main decision. The printer check comes first, and only when `VerificaImpressora` is set. I pass a nullable bool to `Validar` so "not checked" stays different from "not ready". Validation runs before any charge, so an invalid ticket never touches the card. The card is debited only when the payment type id is 3. If `DebitarCartaoAsync` returns null, I stop and save nothing. Whether the customer gave up or the card was refused, the error is already on screen, and an uncertain result is already treated as unpaid.

Saving is the delicate step. By then the card may already be charged, and there is no automatic refund path here. So I catch the exception, show its message, and write a failure log that includes the card movement's `Referencia` when there is one. Staff can then reconcile the charge by hand. The saved number may differ from the one on the form, probably because another sale took it first. So I rebuild the ticket from `registada.Numero` and use that number for the card movement, the log and the printout. I do not reuse the form's `Numero`.

Printing comes after the sale is stored, so a printer failure must not look like a failed sale. It is logged as a failure and shown as a warning with `Strings.VendaSemImpressao`. A successful print shows the success notification with the number and amount. In both cases I clear `Passageiro` and call `CarregarAsync`, which refreshes the seats, the train and the next number. At the start I clear errors and reset `MovimentoAtual`, so a movement from an earlier sale cannot reach this ticket's printout. The baggage printout reads `MovimentoAtual` directly. `Ocupado` is reset in a `finally` block. A missing operator in the session returns before any state changes.

Other code has to line up with this. The logger's flag parameter is now named `falha` at every call site that names it. The password dialog returns the fields `Atual`, `Nova` and `Confirmar`. The card dialog returns `Numero` and `Pin`. The baggage print record uses `Comboio`, `DataViagem`, `Partida` and `FormaPagamento`. Any callers still using the old names need to be updated before this will build. I still need to check whether `GuardarMovimentoAsync` can throw. An exception there is not caught inside this command.

Tests should cover each branch. A validation failure, including an unready printer, must not debit or save. A null debit must not save. A save failure after a debit must log the movement reference and skip printing. A print failure must warn but still reset the form and reload. The printed ticket and the card movement must use the saved number. `Ocupado` must end false on every path.